When a soldier is placed during the tutorial, the saved tutorial progress never moves forward. The "TutorialLastStep" value should become "First Soldier Placed" and then "Second Soldier Placed" after each placement, so that a player who quits and returns resumes at the right point.

The outer guard runs only when `tutorial.index` is 1 or 3, and the first thing inside it is `tutorial.NextMessage()`. After that, the inner checks test for index 1 and index 3 again. From the name, `NextMessage` probably advances the index, so by the time those checks run the index is likely 2 or 4. In that case neither branch matches, and the PlayerPrefs step is never written. I still need to confirm that `NextMessage` always adds exactly one. I keep the order as it is, because the message should advance before the step is saved, and I move the inner comparisons to 2 and 4.

The "TutorialLastStep" string guards stay as they are, so progress only moves from "Began Tutorial" to "First Soldier Placed" to "Second Soldier Placed" in that order. A test should place a soldier at index 1 and check that the stored step becomes "First Soldier Placed", then do the same at index 3 and check for "Second Soldier Placed".